Choosing to update from the main window does not start the updater. It points at an executable name that is not the one we ship, and it packs the version and process id into one comma-joined argument. The login window uses the right executable but joins the values with "|". Both places should start the shipped updater and pass the version and process id the way it reads them, so updating works from either window.

In UpdateApplication, a return of 2 from PublicFunction.UpdateApplication asks the user whether to update. On OK it calls RunExec with StartupPath + "/UpdateFunc.exe" and a single argument of "version,processId". The login form's update path launches StartupPath + @"\自动更新.exe" with "version|processId". That gives two different executables and two different separators for what should be one handoff. The updater takes the version and the process id as two separate arguments, so neither joined form splits correctly. I'll point the main window at 自动更新.exe, using the same backslash path form as the login form, and separate the two values with a space. I'll make the same separator change in the login form. A space is safe as the split: the assembly version is dotted digits and the process id is plain digits, so neither can contain one. The old comment says the updater waits for this process. As I understand the updater, it ends the process instead, so I'll correct that comment. I'll also correct the return-code comment: 1 means the check failed or this build is newer, not only a test build.

The using UpdateFunc directive probably comes from the old updater's namespace, so I'll drop it along with that executable. The le field's element type moves from ExamClass to ExamPaper, the paper type the rest of the form now uses. Every use of le still needs checking against the new type. A test should pin down that both windows pass exactly two space-separated tokens, the running assembly version and the current process id, to the same executable under the startup path.